A chat event whose script has an odd row, such as a start row that is not a 902 or a jump that runs off the table, or that resumes past a branch row it does not take, can hang or vanish without its closing animation. The event should close properly and hand control back to the script.

In GameMsgEvent, when Show finds a start row whose type is not 902, or when the jump loop gets null from the table, the code calls EndGroup and then Close directly. In the sibling events, Close only animates while _play is set, and _play is still false at that point. If this file works the same way, which I still need to check, this path skips the outro and the hand-back to the script. I want these paths to run EndPopupEffect instead, as the phone and monologue events do with their CloseEffect, so the out animation, turn end and teardown all happen.

In the jump loop, a branch row whose inner check does not break leaves loopIndex unchanged, so the loop probably spins on the same row. I will advance it to GotoIndex when that is positive and to loopIndex + 1 otherwise, matching the phone event. Tests should cover a chat event that starts on a row that is not its group's start, and a jump past a branch with a blank Param1. Both should still close and hand back to the script.